The generated FDO domain classes still write class ids, field ids and special Hvo markers as bare numbers. Examples are 5034 and 5034001 on MoExoCompound, and the -2 and -1 checks in the ToMsaOA setter. These numbers are hard to read. They can also drift away from the definitions the rest of the code uses. Every such place should use the shared named definitions, and runtime behaviour must stay exactly the same.

In MoExoCompound the ModelClass attribute carries the literal 5034, and the ToMsaOA property carries 5034001. The ToMsaOA setter compares newObj.Hvo against -2 to throw FDOObjectDeletedException. It compares against -1 to decide between InitializeNewCmObject and SetOwner. The setter already passes MoExoCompoundTags.kflidToMsa to those calls, so the attributes and the logic spell the same field two different ways. A comment has to explain what -2 and -1 mean.

I'll point the attributes at MoExoCompoundTags.kClassId and MoExoCompoundTags.kflidToMsa. The Hvo checks will compare against SpecialHVOValues.kHvoObjectDeleted and kHvoUninitializedObject, each cast to int. That enum lives in SOLTATRO.Utils, so the file needs that using directive. Attribute arguments have to be compile-time constants, so the tag members must be consts. That is probably already true because they are passed elsewhere, but it is worth checking. I also need to confirm their values are exactly 5034 and 5034001, and that the enum values are -2 and -1. Otherwise the model metadata or the ownership behaviour would quietly change. Defining fresh local constants would only copy the numbers again, so I'm reusing the existing ones.

The same pattern shows up in MoEndoCompound, MoBinaryCompoundRule and the reference setters elsewhere, and I'll change them all together. A test should check that the reflected class id and flid of ToMsaOA are unchanged. It should also check that assigning a deleted object still throws, and that a new object still ends up owned with the right flid.